Deciding which path a request "really" had after a re-execute is done twice, once in the maintenance page writer's JSON-versus-HTML check and once in the error response writer. Both copies resolve the same chain of features by hand, and they can drift apart. The wanted outcome is one shared definition of the caller's original path that both places rely on, with no change in behaviour.

Today, `MaintenancePageWriter`'s JSON check builds a `PathString` from `IStatusCodeReExecuteFeature.OriginalPath`, falling back to `IExceptionHandlerPathFeature.Path` and then to `request.Path.Value`. It then checks whether that path starts with the "/api" segment, ignoring case. `ErrorResponseWriter` spells out the same three-step fallback inline to get its `originalPath`. The order of precedence matters: after a status-code re-execute or an exception-handler re-execute, the request path is the error page's path and not the caller's. If one copy ever changed the order or dropped a feature, the two writers would disagree about the same request.

I plan to pull the chain into an internal static helper on `MaintenancePageWriter` that takes the `HttpContext` and returns a nullable string. I'd rather extend this class than create a new utility type, because the error writer already depends on it. The JSON check wraps the result in a `PathString` exactly as it does now, and a null result gives an empty path that won't match "/api". The explanatory comment goes into the helper's doc summary. Tests should pin the precedence: the re-execute feature beats the exception path feature, which beats the raw path. They should also cover an "/api" original path behind a re-executed error page, which should still get JSON.